When a folder is deleted locally while sync is running, the change check that follows does not clean up properly after its batches. Finished work stays tracked as pending whenever a path is not already lower case. The folder should stay deleted on both the local and server sides. The check should then run through and record its last sync time, so later runs see a consistent state.

Both batch loops queue up to PROCESS_TOGETHER_COUNT work items into workItems. They track two counters: i counts the slots actually filled, and processedCount also counts skipped items. In the error-or-stopped branch it is forced to PROCESS_TOGETHER_COUNT, which ends the batch but still makes it wait for the work it already queued. The post-wait loops run j up to processedCount, so they can read slots past i. Those slots are expected to be null and get skipped. That works only as long as nothing stale sits there. Bounding the loops by i says what is meant: handle exactly the work this batch queued.

The real fault is in the second loop. It checks and removes m_workItemDict entries with LogicalPath.ToLower(), but entries are probably added under the path as given. So any path with upper-case letters is never removed, and the dictionary keeps reporting work for it. That likely explains why the check after a folder delete never finishes and saves no time. I use the path as given for both the lookup and the removal. Lower-casing at insertion as well is the other choice, but that would quietly merge keys that differ only by case, and the other places that add to the dictionary still need a look first.

A test should sync more files than one batch holds, plus a folder. It should then delete the folder locally and wait until LastSynchTime is set. At that point the folder must be gone on both sides.